Scripts drive title-screen dropdowns with a "pick by index" shortcut that no player can use, so the real open-then-choose flow goes untested. Dropdowns should be used as a player uses them: click to open, click an item by its text, and see the chosen text.

Right now the Dropdown helper in TitleScene gives the object only a CustomDropdown and the wrapping GUI component. It has no Button, so a scripted click can't open it. It has no text object for the selection and no parent for item rows. The only way in is Commands.Pick, which calls SelectItem directly. I'm giving the helper a Button, a "Selected" child with a TextMeshProUGUI wired to selectedText, and an "Items" child as itemParent. Then clicks go through the same path as the mouse, and Show can print selectedText.text. Pick goes away. Because items are probably named by their texts, paths can hold spaces, so Run has to take the trailing number as the last word.

In Switch I'm dropping the extra onClick listener to AnimateSwitch. I should check that the switch still toggles exactly once per click, probably because something else now handles that, and not zero times or twice.

Show should hide itemParent while the dropdown is closed, so closed lists don't leak into the output. A test should open a dropdown, list its items, click one by a name with spaces, and confirm the shown value, the closed list, and one switch toggle per click.